Several local variables in the procedural town-building code carry throwaway names that don't say what they hold. Examples are `cxx` and `oo` for pillar-stub coordinates, `xs` for a list of pole-top positions, `d` for a temporary primitive object, and a comment that misspells "pillar". Anyone reading these routines has to work out from context what each one means. Rename them so the code reads plainly, and fix the typo. Nothing else should change: geometry, object names, materials and the order of random draws must stay exactly as they are.

In the rooftop routine, when `Chance(0.55f)` passes, a nested pair of foreach loops places a "ColumnStub" block at each of four corners, with four "Rebar" cylinders around it. The outer loop variable, `cxx`, is an x position, either `x0 + 0.25f` or `x0 + width - 0.25f`. The inner one, `oo`, is a z position offset by `side` from `zf`. Neither name says that. The comment above the loops also spells "pilar". I'll rename these to `px` and `pz`, which fits the pillar theme and, judging by the other column-placing code I'm touching, is the convention elsewhere.

In `Poles()`, the list `xs` holds full `Vector3` points at `y - 0.4f`, the crossarm height, not x values. The name suggests a list of floats, and that is misleading when the code indexes `xs[i] + new Vector3(...)` to hang wires. The name `tops` describes what it stores. It appears in the append, in the loop bound `Count - 1`, in both strand endpoints, in the lower three-wire run and in the service-drop foreach, so every use has to change together or the code won't compile.

In `Quad()`, the temporary from `GameObject.CreatePrimitive(PrimitiveType.Quad)` is called `d`. That is fine in isolation, but `Poles()`, which comes earlier in the file, uses `d` as a loop counter. `go` is the usual name for a short-lived GameObject and makes the create, grab and destroy sequence read clearly. The cached `quad` mesh and the `DestroyImmediate` call stay as they are.

I considered bigger cleanups, such as pulling the corner arrays into named fields or extracting a helper for the rebar cluster. I'm not doing them. The point is readability with zero behavioural risk, and any restructuring would invite changes to the evaluation order of `R(...)` calls. That would shift the random stream and alter the generated town. Pure renames keep every `R`, `Chance` and MeshKit call in the same order with the same arguments.

Edge cases are limited to scoping. `px` and `pz` must not shadow anything in the enclosing method. I need to confirm that no local or field with those names exists in that routine, because C# rejects a local that conflicts with one in an enclosing scope. The same check applies to `tops` in `Poles()`, and `go` is safe inside the tiny `Quad()` body. The same style of renaming is happening in other files too, such as tuple deconstruction for pillars, `mesh`/`mf` in the frond code, and `args`/`fc` in the spawn parsing. Those go in alongside this, but they are independent edits.

Testing is mostly a compile plus a determinism check. The build should succeed, and generating the scene with a fixed seed should produce an identical hierarchy before and after. That means the same count of "ColumnStub", "Rebar", "Pole" and wire objects, at the same transforms. A snapshot comparing object names and positions would pin that down and catch any accidental reordering of random draws.